The right-hand shooting script is harder to read than it needs to be. It parks lookups in throwaway local variables that are used once. It walks up the zombie hierarchy with repeated `.transform.parent.transform` hops. It also casts the results of generic `GetComponent<T>()` and the impact methods to the types they already return. I want this script tidied to match the same cleanup across the left-hand shooter, bullets, rockets and menu scripts. Every lookup, hit and impact must behave exactly as it does now, so the code stays consistent and easier to maintain.

In `ShootRight` today, the setup code finds "SoundBox" and "ImpactControl" with `GameObject.Find`. It stores each result in a local, then calls `GetComponent` on it to fill `soundBox` and `impactController`. In dual-hand mode it also stores "ButtonBarLeft" in a local just to pass it to `Object.Destroy`. In the hit handling, the "Zombie" and "ZombieHead" cases climb three parents from the struck collider to reach `ZombieControl`. They write each hop as `.transform.parent.transform`. The balloon and explosive cases copy `hit.collider.gameObject` into a local before asking it for a component. Several generic `GetComponent<T>()` calls end in `as T`, and the impact switch applies `as GameObject` to the results of `holeImpact`, `bloodImpact`, `explosiveImpact` and `smileImpact`.

None of this is a bug. It is noise. `GetComponent<T>()` already returns `T`, so `as T` does nothing. `Transform.transform` is the transform itself, so `parent.transform.parent` is the same as `parent.parent`. The single-use locals only add names to the scope. The impact methods can probably drop the cast because they already return something assignable to `i`. Once the casts are gone the compiler will confirm that, and if it fails I keep the cast. This cleanup needs no rename or extraction.

I inline each expression rather than adding helpers. A helper such as "find the ZombieControl above this collider" is a reasonable idea, and both shooters would share it. But that is a structural change across files, and this pass is meant to be behaviour-neutral and mechanical. I also keep the comment that says `ZombieControl` sits three parents above the collider. The three-level depth is still a hard assumption about the rig, and `ShootLeft` keeps the same note.

The edge cases come down to keeping failure behaviour unchanged. If `GameObject.Find` returns null, the old code throws a NullReferenceException on the next line. The new code throws it in the same statement, so nothing changes except possibly the reported line. The same holds if a zombie collider has fewer than three ancestors, or if `GetComponent` returns null for a balloon or explosive. Hardening those paths is a separate decision. The order of side effects stays as it is: `launchExplosion` still runs before `zombieHit` or `zombieHeadHit`, and `Globals.statistics` counters still increment before the component is fetched.

The matching cleanup goes into `ShootLeft`, `RocketControl`, `BulletControl`, `MenuBtn_TE` and `Control_TE`. I also tidy the success-rate variables in `Control_TM`, where `floatValue`/`intValue` become clearer names and a dead reassignment goes away. A test or manual check should confirm that behaviour is unchanged. Sound and impact controllers should still resolve at start. Body and head shots on a zombie should still reach its `ZombieControl`. Balloon and explosive hits should still destroy the target and bump their statistics. Each `BulletType` should still spawn its matching impact, and dual-hand mode should still remove "ButtonBarLeft".